In the voxel interaction code, an artikul is treated as an interactive building when its type_id equals a bare literal 2. The check appears in more than one place, and nothing in the code explains what the 2 means. The goal is for these checks to read clearly as "building type" and to stay in step with the project's shared artikul type definitions. Behaviour must not change.

Two places in VoxelInteraction decide whether an artikul counts as an interactive building. The first is the InteractiveVoxelAdded notification after BuildVoxelLogic succeeds. The second is the InteractiveArtikul lookup over ContentMap.Artikuls. Both require building_id != 0 and type_id == 2. The 2 is a magic number. A reader cannot tell that it means "building", and if the type numbering is ever defined somewhere central, these two checks can quietly drift away from it.

My plan is to compare against ArtikulTypeId.Building. I believe that lives in TelnoFen.MagicCraft.Managers, so the file needs a using for that namespace. I should confirm that the member's value is 2, and that its underlying type compares cleanly with type_id; otherwise the comparison may need a cast. I could add a private const inside this class, but that would keep the meaning local and duplicate knowledge the shared definition probably already holds. The other conditions stay as they are: the non-zero building_id, the voxel_id checks, and the first-match return. Any test only needs to show that an artikul with type 2 and a non-zero building_id still triggers the event and the lookup, and that other types still do not.